The dispatch forms assume Windows backslash paths when creating their working "Despacho" folder under local application data, so the folder is not created correctly elsewhere. This form also needs a ready 3G connection that all its instances share, rather than relying on other forms to supply one.

Right now this form builds its working folder by concatenating the local application data path with "\\Despacho\\" and then creates that directory if it is missing. Backslash is only a separator on Windows. On other platforms that string probably becomes part of a folder name rather than a nested folder, so files land somewhere unexpected. A forward slash is accepted as a separator on Windows too. Switching to "/Despacho/" fixes the path while keeping the trailing separator, which callers of carpetaLocalDespacho.ToString() probably rely on when they append file names. I would prefer Path.Combine, but it does not add that trailing separator. The sibling forms use the same concatenation, so I change them all the same way. The hardcoded "C:/DespachoDesconectado/..." paths remain Windows-specific and still need a look.

The form also gets a private static Conexion3g, initialized where it is declared, so it is never null and every instance shares one object. In one sibling form the same field is declared but never initialized, so it needs an initializer. Two other forms have their own copies, now unused, and those copies go, along with stale using directives. For the settings location I add a small helper that builds the path with Path.Combine. It returns "" if the folder cannot be created. A test should check that the returned path's parent directory exists and is named "Despacho".